This file carries several throwaway local variables that only copy another value and are then used once. In the document-creation paths (main file, collector file, and their secondary-file counterparts), the seed path is copied into a local before every create call. The type and description filters also hold redundant copies, and the catalogue loader builds a named temporary list just to assign it. These copies make the long methods harder to read and review. Please tidy them up without changing any behaviour: same arguments to the ProjectWise calls, same filtering results, same empty secondary list on each catalogue row.

Right now, in each of the four places that create a document through PWWrappers.aaApi_CreateDocument, the code first declares a string t_SeedPath and gives it SeedPath. Then it passes t_SeedPath as the seed argument. In the main-file path it is passed twice: once on the first try, and again on the retry after the folder purge. Nothing reassigns t_SeedPath between its declaration and its use. So the local holds exactly what SeedPath holds, and the only thing it does is add a line and a name to follow. The filter handlers work the same way. In the type filter, t_temptexttype is just t_mytype. In CVS_DescFilter, t_mydesc is just t_mydescfull, which is just t_item.propDescription. In the catalogue loader, tempoffices2 is a new empty ObservableCollection that is used only to set t_File.propSecondaryFiles.

My fix is to drop each of these copies and use the original expression at its one point of use. I considered pulling the create call into a shared helper, since the four sites look nearly the same. But the sites differ in small ways. They use different property names for the secondary file, and they differ in retry handling: the comment says the secondary create is tried only once, with no purge. Merging them would be a real refactor with its own risk, and that is not what is being asked. A plain inline keeps every call site readable while leaving its structure exactly as it is.

The one thing I have to check is that SeedPath cannot change between the old copy and the call. If SeedPath could change in that window, the copy would have been freezing a value on purpose. In the main-file path, the retry runs after a purge loop. That loop deletes documents and makes ProjectWise calls, and I need to confirm it never sets SeedPath. Likewise, the creation code may run off the UI thread, since it calls updateProgressBar. So I should check that nothing else can write SeedPath while a create is in progress. If SeedPath is a plain field set only during setup, inlining keeps behaviour the same. If it turns out to be written elsewhere mid-run, that would be a reason to keep a single local, at least for the retry site.

The filter changes are simpler to trust. Strings are immutable, so t_mytype.ToUpper() gives the same result t_temptexttype.ToUpper() did. Reading propDescription straight into t_mydesc keeps the same null behaviour as before: if the description is null, ToUpper still throws, just as it did. I am not fixing that here, only keeping it the same. The secondary-file list still gets a fresh, separate collection for each row, so the comment's promise that every row starts with an empty list still holds.

Nothing outside this file should need to change, because every variable I am removing is local to its block. The argument order passed to aaApi_CreateDocument stays exactly the same; only the name of the seed argument changes.

For tests, I want to pin down three things. First, a create call, including the retry after a purge, gets the current SeedPath string. Second, the type filter still accepts everything when "ALL" is selected, and otherwise matches without regard to case. Third, the description filter still matches substrings without regard to case. A check that loaded catalogue rows each have a non-null, empty, separate propSecondaryFiles would guard the loader change.